Date fields ignore a configured "Sep" separator; the separator is only applied when the setting is missing or fails to parse. Converting a date for the ECR also crashes when the internal length is 6 and no value is set. Key definitions written as "Name:FirstCode" with no count throw instead of defaulting to one key. All three should behave sensibly.

In the date field constructor, the check on the "Sep" lookup is inverted. It only enters the block that reads f_StringSeparator when CTableInfo.SplitDataCfg does not return eGRetVal.AllOk. In that case the out value is probably null or stale, so a correctly configured separator never reaches m_EcrDateSeparator. Comparing with == instead fixes this. The existing null-and-length-1 guard stays, so an empty or multi-character value still leaves the separator at (char)0.

GetDataForEcr calls m_DataValue.Remove(4, 2) whenever m_InternalLength is 6, which throws on a null value. I'm adding a null check to that branch so a null falls through to FixDate(m_DataValue, false). Whether FixDate itself copes with null still needs a look. Separately, the key-definition parser reads KeyDef[2] unconditionally. I'm defaulting KeyCount to 1 when there are only two parts, matching how KeyDef[3] is already treated as optional. KeyDef[1] is still required. Tests should cover a configured separator showing up in ECR output, a length-6 field with no value, and a two-part key definition yielding one key.